Panels loaded through the shared resource loader end up with Unity's default instance names, so each caller patches the name by hand, as the purchase-jewel window does. Instances should get consistent prefab-based names from the loader itself, so callers stop renaming them.

When m_PurchaseJewelPanel is null, PurchaseJewelHandle loads "Windows/PurchaseJewel/PurchaseJewelPanel" under MainScripts.GetAnchor via LoadingResourceType.GetResourceLoad. It then renames the object to "PurchaseJewelPanel", probably because the instantiated copy would otherwise carry a "(Clone)" suffix and lookups by name would miss it. Renaming at each call site is easy to forget, so I am making the loader name instances itself, probably after the last segment of the resource path. With that in place, this assignment is redundant and I drop it.

This only holds if the loader's name really matches "PurchaseJewelPanel". I still need to confirm that in the loader. I also need to check the other windows that rename after GetResourceLoad and decide whether to clean them up the same way. The jewelNum label lookup runs on the panel's children, so the root name does not affect it. A test should open the window and check that the object under the anchor is named exactly "PurchaseJewelPanel", with no suffix. Opening it a second time should reuse the cached panel because of the null check, not create a duplicate.